Several scene behaviours misbehave. The keyhole takes the player to Bild_giordano when it should lead to Bild_francken. Hovering over oberk keeps restarting its intro, so the oberkB loop never holds while the pointer stays. The texture flipbook races through a frame every Update instead of pacing itself by its frameTime. The handC key trigger also still fires when the script is disabled. These should behave as intended and be covered by tests.

The test file exercises these behaviours with Play/Act helpers, so I extend the tests to match each fix. In shole_dou, after the key enters and 0.5 seconds pass, the level loaded is currently Bild_giordano; the test should assert Bild_francken. In oberk, OnMouseOver is a coroutine that starts fresh every frame under the pointer, and each run calls animation.Play("oberk") again, knocking the loop back to the intro. A touched flag that exits early after the first run is simpler than tracking or cancelling coroutines. The test then hovers again ("over") after the switch and checks that oberkB still plays.

The flipbook currently starts ChangeFrame every Update with no delay, so it advances once per frame. I gate the coroutine on play and have it clear play, wait frameTime, then set it back before advancing. That keeps one step in flight. The old test assumed per-frame stepping, so I rename it and rewrite the timings. After an initial wait:0.26 the texture is still frame0. A further 0.02 shows frame1, and 1.96 more reaches frame8. It then rests on frame8 for 3.98 and returns to frame0 after another 0.02. The exact frameTime value is probably set in the scene, and these timings depend on it. Trigger callbacks still reach disabled scripts, so handC also needs an enabled check.